In the result entry grid of this billing form, several toolbar buttons run the wrong action. "Item Comment" runs the handler that removes an order, so a user who wants to annotate a test can lose an order instead. "Print Order Label and Tube Labels" and "Format" are also tied to handlers that do not match their captions. The grid's columns also lack proper setup: the id column should be hidden and kept out of column customization, as in the result entry grid of ResultEntryForm2, and the display-only columns should not take keyboard focus. All these buttons should do what their captions say, and the grid should behave like its sibling.

The form's grid builder adds its columns and then a chain of LISBarItem entries, each tied to an ItemClickEventHandler. Most of those links look deliberate, but three are clearly wrong. "barItemItemComment" points at OnMinusOrderClick. That is a removal handler sitting behind a comment button, and it is the most dangerous mismatch because it destroys data. The "Print Order Label and Tube Labels" item, keyed by emptyEntryMessage, runs OnRefreshItemClick. The "Format&»" item, keyed by closeItemName, runs OnDocumentsClick. I am repointing the comment button at HandleEditClick and the format button at OpenDocuments. OpenDocuments is the name the sibling ResultEntryForm3 uses for its attachment item, so that is probably the handler these menus are meant to share.

For the label printing item, the method I want to call is RefreshSelectedResults. It takes no sender and no arguments, so I am wiring it through a small lambda that discards both. The other option is a new handler-shaped wrapper method, but that would add a method whose only job is to drop two parameters. This wiring deliberately ignores the item and event arguments. I still need to check that RefreshSelectedResults handles an empty selection without throwing, since the button can be clicked with nothing selected.

The columns are the second problem. The column chain already expects configuration delegates, and this form needs its own for the result item columns, typed as GridColumnBuilder2 over TestResultItem. The int id column gets the caption from ResourceStrings.GetString2(82514). It is made invisible and is hidden from customization, so users cannot bring it back through the column chooser, which matches the result entry grid of ResultEntryForm2. One read-only text column gets caption 172419 and no focus. The header-style column gets caption 6776, a width of 200 and no focus.

The remaining string configurators (no-edit, read-only, clear-status, bold and disabled) all currently do the same thing: they turn off focus. I am keeping them as separate methods rather than folding them into one. Each name matches a role in the column definitions, and giving each role its own method lets it change later without touching the others. The cost is some duplicated one-line bodies, which I accept. The doc comment on the no-edit configurator records that the report-as, cut-off, flag, delta-check and unit columns are display-only, so a later reader does not take the missing focus for an oversight. I still need to confirm that every column definition references the right configurator, and that none of these configurators ends up on a column that must stay editable, such as the result value itself.

Other bar items have captions that read oddly against their handlers, for example "Delete Test" running OnEditResultClick and "Show Message" running HandleEditClickAsync. I am not touching those here. The three I am fixing are the ones where the intended target is clear. The others deserve a separate look with someone who knows the intended menu.

A test should click each of the three buttons and check that the expected handler runs. In particular, "Item Comment" must leave the order list unchanged. It should also check that the label printing item works with and without a selection. On the columns, the id column must be invisible and absent from the customization list, the header column must be 200 wide, and none of the display-only columns should accept focus when tabbing through a row.